The series' buffered border color field is called `natku`. The name says nothing, so readers of the bar and stack drawing code cannot tell what colour is darkened for highlighting or passed as the border colour. It should have a descriptive name that matches the other `m_` fields, with no change in behaviour.

Right now the stacked-bar drawing path reads `series.natku` in two places. When the series is highlighted, it calls `ivhfx(ColorRD.Black, 50.0)` on it. Later it passes the same field to `DrawStacks` as the border colour, together with `m_dBorderWidth` and `BorderType.Inner`. The regular bar path hands `serie.natku` to `ibiyk` in the same way. What the field holds is the series' border colour as a buffered `ColorRD`, so I'm renaming it `m_clrBorderBuffered`. That matches `m_dBorderWidth` and similar fields beside it. Wrapping it in a property would add indirection and leave the field's name as opaque as it is now.

This is purely a rename. The field's declaration and every reader and writer have to move together, including the bar renderer and anything that sets it from the public border colour; I still need to search for those. The same sweep is replacing other unclear names, such as `taspu` becoming `TextWithDimensions`. Any test should check that a highlighted series and a non-highlighted one draw the same border colours as before.